When a receipt is typed in from the collection register list, audited, and then refunded, 物流退款业务's 查询 does not reliably find that refund. Its default date range is the last three months to today. Today's refund should always be listed, with its bank and amount. This matters because users check refunds there straight after making them, and a missing row looks like a lost refund.

When a binding is validated or written, the check first asks whether the control's value equals the row's. There is also an extra exception for a DateTimePicker with a Custom format: if the picker's non-empty Text matches the row's DateTime rendered with CustomFormat, nothing is written or read. A date box that shows only the date can hold a time of day different from the row's, and this exception then leaves the row's time in place. The query probably compares against that stale time, and a refund made later today falls outside the range. I could strip times in the query's SQL instead, but the binding itself is wrong to call those values equal. The control's own value should reach the row.

So I am dropping the picker exception and keeping only Same(shown, value). Same still covers the time-to-the-minute case, so keystroke-free revalidation still does not re-run the ColumnChanged handlers needlessly. The class comment has to lose the date-box clause. A test should type a receipt from the list, refund it, and open FrmBackMoneyList's query. It should then assert that exactly "浦发银行 100" is listed for that Parentid, with no errors and only the confirmation message.